The connection library hides failures from its callers. A wrong password still yields a Conexao object, and the problem only shows up later through Conectado() or a failed command. A read against a missing table gives no clear error either. A null string parameter is not stored as SQL NULL. A quick query that times out and is retried gets a much longer timeout on the second attempt. I want connection and query errors to reach the caller, null strings to be stored as NULL, and retries to keep the original timeout. Callers currently act on silently broken state.

Today the Conexao constructor wraps _Db.Open() in a catch that does nothing, so a bad password still produces an object. Callers like the example program then have to ask Conectado(). I will rethrow from that catch so the provider's exception reaches the caller. The example then has to wrap construction in try/catch and print ex.Message, and it loses its Conectado() check. In the tests, the wrong-password case becomes Assert.ThrowsAny on construction. The read path should behave the same way. I expect ExecutarQuery with ref DataTable and ref DataRow against t_inexistente to throw, and those overloads probably need a look to stop swallowing errors.

CriarObjetoParametro for strings assigns pValor directly, so a null becomes a null Value and not DBNull.Value. I will coalesce to DBNull.Value in both string overloads. The test inserts a third product with a null name. It checks that the ids come back as 1, 2 and 3 and that dt.Rows[2]["nome"] is DBNull.Value. I am also moving the long overloads from Int/Int32 to BigInt/Int64 so large values no longer fail when the command runs. The test file does not exercise that directly.

The retry path is the subtle part. When a command fails, the retry builds its new command with CriarObjetoCommand rather than CriarObjetoCommand_AtivaBase. According to the existing comment, that turns a 1200-second limit into a 12000-second one. The fix is to build the retry with the same factory as the first attempt. The quick-check path (ExecutarQuery_AtivaBD) should likewise keep its 5 seconds, and I still need to check how its retry picks its command. To pin this down, I will run SELECT SLEEP(6) through ExecutarQuery_AtivaBD and assert that the result is a non-empty error string. If the retry stretched the timeout, the sleep would finish and the call would return "".